When building the list of free coastal and ocean target cells, an occupied cell whose coordinates equal the default `VecInt2` is still offered as free. Occupied cells should never appear as targets, wherever they lie on the map, so that targets are not assigned to cells already taken.

Right now each coastal and ocean target is checked with `occupedTargets.Find(t => target == t)`, and the cell counts as free when the result equals `default(VecInt2)`. The comment there admits that this leans on `Find` returning the default on a miss. That breaks when the target itself is the default value. If that cell is in `occupedTargets`, `Find` returns it, and the result compares equal to default. The cell is then treated as free and added to `allTargets` as either `Coastal` or `Ocean`. So the sentinel is ambiguous.

I'll ask the list whether it holds the cell at all, using `Contains`, and drop the sentinel comparison. The same fix goes in both loops. `Exists` with the same lambda would also work, but `Contains` is shorter. It depends on `VecInt2.Equals` agreeing with `==`, which I still need to check. A test should put the default cell in the occupied list and show it is excluded, then show the same cell is kept when it is not occupied.